The hunting mode screen built for the lobby tests has no ready button and no buttons for choosing the previous or next boss. Tests can only reach the power check by sending a message by hand. The screen should carry these buttons, so tests can click them as a player would and cover the boss choice.

The scene builder for the hunting mode control currently makes the per-level describe labels and particles, but no buttons. The lobby test gets around the missing ready button by finding the HurntingModeCtrl and calling SendMessage("OnHurntingReadyPress") on it directly. That skips the button path, and it gives no way at all to test moving between bosses. I'll make three children under the control using the same Make and Message helpers the rest of the builder uses: ReadyButton wired to OnHurntingReadyPress, and PrevBossButton and NextBossButton wired to OnSelectPrevBoss and OnSelectNextBoss. Each is a UIButtonMessage that targets the control's own gameObject. Doing this in a small loop over name and function pairs keeps it to two lines for all three buttons.

The names must match the paths the test clicks, such as "HurntingModeCtrl/ReadyButton". The test should check three things. The ready press still gives the low-power message. After Next, Hint1 shows, Hint0 is gone, and Label_ATK shows level 1's OpponentLowATK. Pressing Prev twice from there wraps around to Hint2. That wrap-around depends on how many bosses there are, which I should check in the controller.